The CFe coupon data-access class also holds the code that sends in-app messages to employees. That code writes one message and then an unread row for each recipient, and it has nothing to do with CFe transmission. Having both in one file makes the CFe part harder to read, review and test on its own. The class should contain only the CFe queries, while anyone who sends messages keeps the same behaviour. The CFe queries also need tests that cover failed coupons, coupons that reached the retry limit, resetting transmission and cleaning up orphaned control rows.

Today DbCFeSql keeps the rows of the CFe tables tied to notes, and each method opens its own DbSql. At the end of the class sits INSERT_Mensagem, which has nothing to do with coupons. It returns false when there is no current business unit, no recipients, or when the message insert affects no rows. It takes the new Codigo from NovoID on Tabela_MensagensAplicativo and reuses it as ID_Mensagem. It then builds one multi-row insert into Tabela_MensagensAplicativo_Funcionario with Lido = 0, naming each recipient parameter after the builder's length at that point, so a duplicate recipient still gets its own row. The two inserts do not share a transaction.

I want this method out of the CFe file without changing its callers. I am marking DbCFeSql as partial so the message code can live in its own file under the same class and keep the same name and signature. Moving it to a new class would force every caller to change, and that is more than this cleanup needs. For the same reason I am not rewriting its logic during the move. The parameter naming, the early returns and NovoID stay as they are. The lack of a shared transaction between the two inserts is a separate question and not part of this move. I still need to check every place that calls INSERT_Mensagem so nothing stops resolving, and to confirm the other partial file uses the same namespace and has the usings it needs. The CFe part may then no longer need StringBuilder, so its usings probably need a look.

With the CFe code on its own, I can test it directly. The fixture creates a client, notes 10 and 11 in unit 1 and note 12 in unit 2, plus a config with TransmissaoLimiteTentativas = 3.

The tests should cover these cases. The failed-coupon queries list only rows marked with an error in the current unit, with the client, machine, number and message filled in. The retry-limit queries pick rows that reached the limit without an error and leave out rows that have an error. ReiniciarTransmissaoNotas clears attempts and messages and removes the alerts for those links, but keeps the unrelated alert with Link 0. DeleteRegistrosSemVinculos removes only the control rows outside the given list. If these pass against the reduced class, the split has not broken the CFe paths.